A keyword search in the touch views can freeze the UI thread. The search waits for the device's value response, but if the request is cancelled, fails, returns nothing, or is never started, nothing signals the wait, so the search never finishes. The search should always finish: with the values it got, or with none. A second fault: items that have no BaseItem and are matched by their highlighted label text are often not marked as found, even when the label shows exactly the searched text. They should be marked.

The search path builds a list of distinct SysNames and passes a callback to GetSearchedItemValue. The callback stores the responses and calls resetEvent.Set(). The thread then blocks on resetEvent.WaitOne until that happens. Inside the queued DtmOperation, the callback is only reached on the happy path. If the token is cancelled, the operation returns early. If EndSendMessages throws, the exception is swallowed, fdtList stays null, and the operation returns. Either way the callback is never called, so the waiting thread hangs. There is one more gap: the search ignores GetSearchedItemValue's return value. When that value is false (probably meaning the request was not queued), nothing will ever set the event.

I want a single rule: the callback always runs. So cancellation only guards the Begin/End exchange. fdtList stays null when the token is cancelled or the call throws. The foreach falls back to an empty list, and the callback gets empty result, responseCodes and deviceStatuses dictionaries. I prefer this to calling resetEvent.Set() from every early-return branch. The operation does not know about the search's event, and any other caller of GetSearchedItemValue that waits on its callback gets the same guarantee. On the calling side I check the return value and set the event myself when it is false, because in that case no callback will come.

Edge cases follow from this. With an empty response dictionary, responseValues ends up empty, and the loop after WaitOne has to cope with SysNames that have no entry. I need to check that it looks values up safely and does not index the dictionary directly. The earlier code could already reach that loop with partial responses, so it probably does, but I will confirm. Other callers of GetSearchedItemValue will now also receive a callback with empty data where before they got nothing. I should review them so they don't treat an empty callback as a real update.

The label fault is separate. HightLightLabel.Content is typed as object, so == against param.label compares references. Two equal strings held in different instances fail the test. Using object.Equals compares by value, and it also handles a null Content. Tests should cover four cases. A cancelled token before the operation runs must still invoke the callback with empty dictionaries. A throwing EndSendMessages must do the same. A false return from GetSearchedItemValue must let the search return instead of blocking. A label whose Content is a separate string instance equal to the search label must get its find marker and FoundMarkEnabled set to Visible.